The spectrum file-format list for the file dialogs, and the save controller's format handling, use old SpectrumFileFormat names such as SPF, MatlabV5, ZippedCsv, Invalid, RalleLinFile, Galactic, JcampDx, TextArchive, CsvArchive and Csv. The enum now uses new names, so this code must follow them. The dialog filters and the formats they map to must stay the same, and the project must build again.

The method here builds a list of FileFormatEntry items, each pairing a SpectrumFileFormat value with a dialog filter string. Three entries use names the enum no longer has: SPF for the spf2 filter, MatlabV5 for .mat, and ZippedCsv for .csv.zip. The matching new names are ThorlabsSPF2, MatlabVersion5 and ZippedCSV. CSV, SPC, JCampDX, Text and ZippedText already match. Renaming only the references keeps each filter paired with the same format in the same order, and that order is what filter indexes depend on. I would not add aliases in the enum, because then two names would exist for one format.

The save controller has the same problem. Invalid becomes Unknown, RalleLinFile becomes ThorlabsSPF2, Galactic becomes SPC, JcampDx becomes JCampDX, TextArchive and CsvArchive become ZippedText and ZippedCSV, and Csv becomes CSV. Its FilterIndex mapping must keep the same case-to-format meaning. Other callers of the old names still need a look. A test should check that every entry's extension maps back to its own format through GetFileFormatFromFileName, and that the save fallback picks CSV or ThorlabsSPF2 as before.